Importing a folder of patient files that the export produced loses patients. The export writes each patient's content straight under the ImportPasientInfo root, with no ImportPasient wrapper. The loader only reads wrapped patients, so these files yield nothing. Exported files should import their patients.

The loader checks that each file's root is ImportPasientInfo. Then it takes ((ImportPasientInfo)root).ImportPasient. That collection only holds ImportPasient children. A file written by ExportTask has the patient parts (Pasient and its followers) sitting directly under the root, so the collection is empty and those patients never come back. I still read wrapped files the old way whenever the root has any ImportPasient child. Otherwise I rebuild the wrappers. Every Pasient element starts a new ImportPasient, and each element after it goes into that patient until the next Pasient. If stray elements come before the first Pasient, they open a patient of their own so nothing is dropped. I cast each rebuilt element to ImportPasient.

Changing the export to wrap its patients is the other fix, but that leaves files already written unreadable, so the loader has to cope. Files that mix wrapped and bare patients are still read only by their wrapped ones; I accept that for now. The class comment needs to describe the export's form. The test should keep the wrapped file a.xml with the two Kari patients and add a bare b.xml holding Ola's content under the root, written the way the export writes it. It should then check that all three patients reach the persister.